When an exception record's ExceptionNotes or ResolutionNotes contain characters such as double quotes, backslashes or line breaks, the JSON-style string built for URL parameters comes out malformed. Anything that reads it back then fails or gets the wrong values. Free-text notes are exactly where users type such characters, so both note fields need to be serialized correctly whatever text they hold.

In the method that builds the parameter string (the one ExceptionTypeExceptionTypeFK.ToStringUrlParameters(withParents) suggests), each field is written as a JSON value by plain string concatenation. For ExceptionNotes and ResolutionNotes, an empty or null value becomes null. Otherwise the raw text is dropped between quotes. A quote in the note closes the JSON string early, and a newline or backslash yields an invalid literal. The other fields are dates, numeric keys or nullable values whose string forms probably never contain such characters, so the two free-text notes are where the break comes from.

I'll pass both values through HttpUtility.JavaScriptStringEncode before concatenating. That escapes quotes, backslashes and control characters, and I keep the surrounding quotes myself, so the overload without the add-quotes flag fits. Rewriting the whole method around a JSON serializer would be cleaner, but it would change the output format for every field. I'd rather keep this narrow. The null-or-empty branch stays as it is. HttpUtility needs System.Web in scope; I still need to check that the file already imports it, and add the using if not. A test should build a record whose notes contain a quote, a backslash and a newline, then confirm the resulting string parses and round-trips those note values exactly.